The UI tests repeat the same block in several places: wait for a question box with a given caption, then click its No button. A failed wait gives no hint of which box never appeared, and the update test never confirms the box closed. I want this done once, in one place, with clearer failures.

In the update-check test I wait with WaitFor until a visible open form has the caption "Search for updates". Then, on the UI thread, I click the button whose text without "&" is "No". The options dialog test does the same for "Quit", and there it also waits for the box to hide. The update test skips that last wait. A bare Assert.True on WaitFor also fails with no message, so a timeout does not say which question was missing.

I'll move this into a shared helper in the UiThread module, next to the other form-waiting helpers. It takes the caption, adds a failure message naming the caption, and always waits until the box is no longer visible. Both tests then call it. While I'm in that module, the unbounded iReady.WaitOne when the UI thread starts could hang the whole run. I'll give it a timeout and have it throw. A test should pin down that StartBar only runs once the question has been answered and closed.